After the sniper scope closes, the rifle has nowhere to fire from. The scope hands back a null TargetAim, so later shots fail. Leaving the scope should make the rifle fire from its own muzzle again and hit the target.

Right now the TargetAim setter on ViewFireArm stores whatever it is given. When the sniper scope lets go of the aim, it sets it to null, so the serialized targetAim is gone for good. Per the class summary, shots leave from TargetAim and fall back to the arm itself only when it is unset, so the arm's own aim point is lost after the first trip into the scope. I'll remember the serialized targetAim in Awake as the muzzle, and have the setter turn null into that muzzle. The alternative is for the scope to save and restore the old value itself. That puts the duty on every caller, while this fix keeps it in one place. One edge case: if targetAim was never assigned, muzzle is null and we are back to the arm-itself default, which is fine.

A test should close the scope, fire again, and check that the target dies. The target now has a head collider holding its aim point, so hits land on the head. The pistol test's expected damage probably needs updating for head hits as well.